Licence options today can only say a licence covers server, batch client or editor use, plus third-party execution. There is no way to grant a server that runs for any client, or to permit the service monitor's transforms. Both entitlements are needed, without changing what "all user options" means.

The options enum is a [Flags], [Serializable] set. BatchClientUsage is 4 and EditorUsage is 8, and AllUserOptions combines ServerUsage, BatchClientUsage and EditorUsage. The comment says that combination is 14 and leaves out ThirdPartyExecution. Nothing here can express the two new entitlements, so licences cannot carry them. I plan to add two new bits, 16 and 32, after the existing ones. I will not renumber anything or fold the new bits into AllUserOptions. The enum is serializable and its values are probably stored in issued licences, so the existing numbers must keep their meaning, and AllUserOptions must stay 14. I will also extend the summary comment to say what each new flag permits.

The places that create, read or display licence options probably need to recognise the new bits, and that still needs a look. A test should pin AllUserOptions at 14, check that neither new flag is part of it, check that the new flags do not overlap any existing bit, and confirm that a value holding the new bits survives serialization unchanged.